When this WinForms print/list form runs under Mono, the layout breaks. The tab area for scanning, list and supplementary orders stays anchored to the bottom edge at a fixed height, so it does not follow the window and overlaps or leaves gaps next to the top toolbar. The toolbar text boxes for keyword, start date, stop date and jump page number also shrink to the width of their text, which makes them nearly unusable. The form should lay out the same way under Mono as it does on Windows. The tab area should fill the space it has, and the toolbar inputs should keep their intended widths.

Right now TabPrint is docked to DockStyle.Bottom with a fixed size of 992×580 at location (4, 56). The client size is 1000×640. The top toolbar, topTool, holds ToolStripTextBox items: keyWord at 120 wide, txt_startDate and txt_stopDate at 90, and txt_jumpNum at 40. On Windows those Size values are honoured. Under Mono the tool strip items are measured from their text, so an empty or short text box collapses. Bottom docking with a hard-coded height also depends on the form's real client size. Mono computes that size a little differently, so the tab control ends up in the wrong place relative to the toolbar.

For the tab control I'm switching Dock to Fill. It then takes whatever space is left after topTool is docked, on both runtimes, and no longer depends on the pixel arithmetic. Fill docking depends on z-order. TabPrint is added to Controls after com_supper and before topTool, so the toolbar should be laid out first and TabPrint should fill the rest. I still need to check that com_supper isn't docked or positioned in a way Fill would cover. Because Fill takes over sizing, I'm cutting the designer height to 540 and the ClientSize to 1000×600 so the default window is more compact. These values only matter at design time and as the starting size.

For the text boxes, setting a larger Size on the ToolStripTextBox doesn't help under Mono, because its layout ignores it. Setting MinimumSize on the hosted Control, with width equal to each item's designed width and height 0, is respected during measurement on both runtimes. On Windows it changes nothing, since the widths already match. I'm adding a short comment on each of these lines, because the Designer may rewrite or drop them and the next person needs to know why they are there. There are four affected items; other toolbar text items, if any exist, probably need the same treatment and I should check.

To verify, I'll run the form under Mono and on Windows. The tab control should sit directly under the toolbar and resize with the window. Each of the four text boxes should be at least its designed width when empty. Typing long text should still not shrink them, and on Windows the layout should look the same as before.